The Worksite code has casts that do nothing, such as casting a `ToString()` result to string. They add noise and trigger redundant-cast analyzer warnings. I want these casts gone across the Search and Windows code, with behaviour left exactly as it is.

In the Search file, the temporary-file cleanup calls `SetAttributes` with `(string)strTmpFile.ToString()`. `ToString()` already returns a string, so the cast only adds noise. The portable-directory lookup casts the result of `readRegCustom.QueryStringValue(...)` to `String`. That cast is only redundant if the method's declared return type is already string. It probably is, but I have to confirm it before removing the cast. If it returns object, the cast is a real conversion and has to stay, or the code will not compile. The other files have the same kind of leftover: an int cast on integer arithmetic, int casts on literals passed to `SetValue`, and a Bitmap cast on a variable already typed as Bitmap.

I am removing only the casts, not rewriting the surrounding code. Each expression should keep the same type and value. The null check on `retVal` and the read-only attribute reset before deleting the file stay as they are. For the zigzag `count` I need to check that `left`, `right` and `THREAD_DIST` are all int. If any of them were floating-point, dropping the cast would fail to compile. For `SetValue`, an unadorned literal is already boxed as int, so the registry value type stays DWORD. A clean build with fewer redundant-cast warnings, plus the existing behaviour tests, should confirm that nothing changes.